Generating session-details HTML is slow and wasteful. Each new generator instance builds a fresh Razor engine and template configuration. Templates then get recompiled over and over, and compiled template assemblies probably pile up in memory. One engine should be built once and reused by every generator.

Right now the `HtmlSessionDetailsGenerator` constructor stores `Details`. It then creates a `ResolvePathTemplateManager` over the "Content" folder, builds a `TemplateServiceConfiguration` around it, and creates a new `IRazorEngineService` stored in an instance field. RazorEngine caches compiled templates per service, so every generator starts with an empty cache and recompiles on first use. Loaded dynamic assemblies probably can't be unloaded, so memory likely grows with each request.

I'll make `_razorEngine` static and readonly and move the manager/config/service setup into a static constructor, so it runs once per AppDomain. The instance constructor will only set `Details`. I'm not using a lazy field or injecting the service, because a static constructor is thread-safe by definition and leaves the public constructor signature alone, so callers stay the same. I still need to check two things. First, the instance methods should only read `_razorEngine`, which should work because static fields are reachable from instance code. Second, the "Content" path has to resolve the same way at type-initialization time. If setup throws there, it surfaces as a `TypeInitializationException` on every later use, which is worth keeping in mind. A test should create two generators and confirm both render correctly through the same shared engine.